The exam toolbar form and the forms next to it carry names that misdescribe what they are. A timer named timer1 actually runs the package unpack. A label named lblTrim opens the upload/download tool. A picture named picClose is the clock icon used to centre the countdown panel. Some locals are misleading too: splJson holds no JSON. Calls into the question window also go through one-off delegate types that add nothing. I want these names to say what the things do and the indirection gone, with no change in behaviour, so the code is easier to follow and safer to edit.

Right now TipFrm holds two timers, timer and timer1. The countdown lives on timer. timer1 ticks at 10 ms and its handler stops it first. It then clears ExamProenter, recreates it and unrars ProEnter\<Sign>\<ExamNumber>.rar into it. Its name says none of that. The sign-in form has the same pattern: its field is timer1, but its handler is already called timerCopy_Tick. So timerCopy is the name that fits both forms. In TipFrm the Sign string is split on '|' into a local called splJson, although it is just the sign and an optional terminal id. I'll call it arrSign.

The layout code in TipFrm_Load works out the free width between the right edge of lblTitle and picClose.Location.X, then centres panel2 in that gap. Its own comment calls that control the clock icon, so picClose reads as if the layout were measured against a close button. Renaming it to picClock makes the width calculation match the comment. lblTrim is the "上传下载" label, and its handler starts UploadAndDownload.exe through StartUploadAndDownload. The names lblUploadAndDownload and lblUploadAndDownload_Click say that directly. Inside that helper the ProcessStartInfo is held in a variable called process, right next to a real Process object. Calling it startInfo removes that confusion.

The other part is indirection. lblSaveAnswer_Click builds a DeleStudentFolder delegate around operModel.btnStudentFolder_Click and then calls Invoke on it. The KaoShiUI close path does the same with ShowHideEventHandler around tipFrm.ShowHide. Both targets are public methods, so a direct call does the same work, and the two nested delegate types can go. I'd rather do that than add comments explaining the wrappers. I still need to search the project for any other use of DeleStudentFolder or KaoShiUI.ShowHideEventHandler before removing them, since both are declared public. One edge case: if no KaoShiUI or TipFrm is open, the lookup in Application.OpenForms returns null. Both the old and new forms fail then, though possibly with a different exception type. I am not adding a guard in this change, because that is a behaviour question of its own.

Renaming designer-owned members means the designer file has to change with them. That covers the field declarations, the BeginInit calls, the property blocks and the Click wiring to the new handler name. The label's Name string changes from "lblTrim" to "lblUploadAndDownload" too. If anything finds controls by that string, it would break, so a quick search is needed. The sign-in form has to rename its field and the Interval, Tick, Start and Stop uses to match. The sign-in form's tick handler keeps its existing name, timerCopy_Tick.

The toolbar test calls the click handler by its method name as a string, through Click(toolbar, "lblTrim_Click"). The compiler will not catch that, so I have to update it by hand to the new handler name, or the test fails at runtime.

For tests, the upload/download test should keep asserting that the launched program's command line is the exe name followed by the application folder plus UploadAndDownload.exe, through the renamed handler. It would also be worth pinning down that the save-answer click still reaches btnStudentFolder_Click with a sender named "btnExamFolder". That handler picks its behaviour by the sender's Name.